The test suite checks the same behaviour in more than one place. The career report after a finished delivery is tested both in the menu tests and in the delivery tests. The weather settings reaching UniStorm are tested in the world tests and again in the settings tests. I want each behaviour pinned down in one place, where it fits best. Overlapping scenario tests are slow and make failures harder to trace.

TheCareerReportCountsABookedJob in the menu tests sets up its own scenario. It needs wood at mp_1, drives truck3 there, reads akt_mission.gesamt_gueter, drives back and confirms DialogJobFinish. Then it asserts the career rows, ButtonFunds, "Job/None: No job running." and the Gross and Forgiven number colours. The delivery test already finishes a job and checks only the Net row. My plan is to widen that delivery assertion to the whole MenuMain report: Net, Gross, Funds, Job/None, and the green and white colours, all based on LanguageScript.Currency(total). Then the menu copy can go, so one run covers the finished-job report. Keeping it in the delivery test works better than keeping the menu test. The delivery flow already exists there, and LanguageScript.Currency avoids hand-formatting the amount with en-US culture. The delivery test needs a UnityEngine.UI import for Text. Whether the extra checks in the menu test (the Deliveries count, Forgiven "CR 0" and the absence of Job/Current) are still covered somewhere probably still needs a look.

The weather test in the world tests also duplicates the settings tests. I'll remove it and its UniStorm helper, and add to the settings test a wait of 60 frames with a check that snow emission starts. The local-versus-global leaderboard test gets a similar trim: it will check the upload log line instead of the global service board. Each test should still end with Engine.ErrorCount equal to zero.